The tunnel test on Lab_A only configures `tunnel source` with a literal IP address. Users also name an interface there, such as `serial 0/0`. That form needs test coverage showing the tunnel still comes up, installs its connected route, and records the correct source in the running config.

TunnelAndGigabitLinkToAPcComeUp loads the Chapter 8 Lab_A lab and sets "tunnel source 172.16.20.1". It then asserts three things: Tunnel5 is up/up with 172.16.5.1, 172.16.5.0 appears as directly connected via Tunnel5, and the Tunnel section of the running config lists the source as 172.16.20.1. The interface-name form of the command is never exercised, so a regression in resolving it would go unnoticed.

I'm switching the configured command to "tunnel source serial 0/0" and leaving every assertion unchanged. That pins down three expectations: the name is accepted, the tunnel reaches up/up, and the running config shows the resolved address 172.16.20.1 rather than echoing the name. This relies on serial 0/0 in that lab holding 172.16.20.1 and being up, which I still need to confirm in the lab definition. Changing this test drops direct coverage of the IP-address form. A separate test for that form is probably worth having.